A few calculation helpers in the profile-count formulas store their result in a throwaway variable named `rrrr` right before returning it. One subtraction also has a stray pair of parentheses around a single term. This is noise that makes the formulas harder to read. Tidy them up without changing any computed value.

In both branches of the method that works out how many profile widths fit, the expression (Hprofile minus optional offsets minus ileOdstepow times odsuniecieMiedzyKolejnymi, divided by szerProfilWyp) goes into a local called `rrrr`. Nothing else uses it, and it is returned on the next line. The name says nothing, and in each branch it shadows the same meaningless idea. Returning the expression directly is clearer and keeps the double arithmetic exactly the same. The height helper's else branch also wraps `odsunYGora` in parentheses that have no effect on precedence.

This is purely cosmetic. The operand order, the ileOdstepow adjustments and the division stay as they are, so results must be identical. I'm not considering a named intermediate with a better name, because the existing comment already explains what the value means. No other code should need changes. A regression check only needs to confirm that both branches and the height helper return the same values as before for a few even and odd inputs.